Several insolation panel tests pass without checking what a user actually gets. The PV energy test only looks at labels. The units test never checks that the shown number is converted. The export test skips the export button and its file dialog. The far-away-station test infers a stop from a missing field manager. Nothing covers the study-settings annual period, downloading the site's weather station, or the default-data message for a station with no data. I want the tests to drive these features the way a user does and to verify the resulting numbers and messages.

Today `SwitchingToPVEnergyShowsItsDataAndSummary` analyses first and switches to PV energy afterwards. It then only asserts that the data list offers the PV type and that the title label changed. That proves the panel relabels itself. It does not prove a PV analysis produced energy or a payback. I want to select PV energy first, with a one-second pump, and only then pick all mass faces and analyse. Then I can read the main result label and require it to be above zero. I also want to parse the leading number from the `label_CustomSunSettings` text ("<years> years to pay back…") and require it to be above zero and below the default 50-year limit. Reading that label will recur, so I'll add a small helper that parses `label_Results1_Main` with `NumberStyles.Number` and the current culture, matching how the panel probably formats it.

The units test sets the units to kWh/m² and stops once the schema's current units match. I'd rather switch to BTU/ft², because it differs from the default in both energy and area. I'll record the main result before the switch and check the ratio after it. The comment in the test states the factor: 0.317 BTU/ft² per Wh/m², divided by 0.092903 m² per ft², which is about 3.412 BTU per Wh. The check allows a tolerance of one part in 10⁵. That catches a missing or doubled conversion while tolerating rounding in the label.

The export test raises `ExportResultsToCSV` on the external event manager directly, so the picture box, its enabled state and the save dialog go untested. I'll expand the results group, assert `pictureBox_Export` is enabled, and invoke its protected `OnClick` by reflection, as `ExpandResults` already does for its arrow. The dialog is modal. To answer it, an `Application.Idle` handler looks for a modal form titled with `FileDialog_Export_Title`, puts the path into its editable combo box and clicks the accept button. The handler must unhook itself, and also unhook in `finally`, so it never leaks into later tests. The new column checks go beyond the average. The area of the tall mass's top must equal 60 × 40 × 0.092903 m². The total must equal average times area.

The full-annual test needs a view with a limited period. The "Solar" view, element 22, studies June only. I'll answer `FormStudySettings` through the same idle pattern: set `analysisPeriodComboBox` to index 0 and apply. After analysing, the sun settings should run from 1/1 to 12/31. For a numeric check, the roof's cumulative value divided by its average value should be 365 days. So `FaceMean` gets an optional measurement index and keeps `CurrentMeasurement` as the default. `ExpandResults` also needs a guard: it now returns early if `groupBox_ResultsSettings` is already visible. Otherwise a toggle left open by an earlier test would collapse the group.

For the far-away station, asserting that `Sfm` is null is indirect. The manager may exist for reasons unrelated to this analysis. Asserting `CalculationStatus == Stopped` states the actual intent.

The new weather test covers two paths. First, with the cached `725090_14739.mra` deleted and `WeatherStationName` cleared, starting an analysis of TwoViews should reach `InProgress`, leave the cache file behind, and show no default-data message. Second, a copy named NoData.rvt with the station id rewritten to `725095_14739` should reach `InProgress` and show `UsingDefaultWeatherDataFile` exactly once. The count of one matters because the message should not repeat for every face or step. I'll clear `TaskDialog.Shown` between the two halves so each count stands alone. Whether the download depends on network access in the test host still needs a look.